The state field initializers in this business object carry pointless casts: `(int)0` and `(bool)false`. They read like noise and trip style analyzers on redundant casts. The goal is cleaner, idiomatic defaults with exactly the same starting values, since other files are being tidied the same way.

Today the state fields in the State Fields region start out as `(int)0` for `_id`, `_locationID`, `_orderLineNbr` and `_qty`, and as `(bool)false` for `_processed`. Each cast converts a literal to the type it already has, so it has no effect at runtime. The problem is only readability and analyzer warnings. I'll drop the casts and keep the explicit literal values. I could remove the initializers altogether, since fields default to 0 and false anyway. Keeping `= 0` and `= false`, though, matches the string fields with `string.Empty` and the SmartDate fields with `new SmartDate(false)`, so every field in the block still shows its starting value.

The SmartDate fields and their comment about empty dates sorting as the latest date don't change. Behavior is identical, so no new test is needed. Existing tests that check a freshly created object's default values (zero IDs and quantities, `_processed` false) should still pass. The other files get the same treatment, and I still need to check them for similar casts on non-literal expressions, where a cast could actually matter.